Converting a MASTER.ASC set whose first data record is from the 2000s puts the wrong century on the output. For example, a series starting with 30301 (March 1, 2003) is written as 1903. Early-2000s series should keep their real century, and the choice should match what the DOWNLOAD route already does. Without this, converted histories carry wrong dates.

When the first record of a data file is read, the conversion sets century to 19 whenever recordCount is 1 and yearPart is non-zero. The comment says the rollover check in the second pass raises it later. A file that begins in 2003 is therefore stamped 19 from the start. Since 03 never rolls over from a higher two-digit year, the century is probably never raised. The DOWNLOAD route decides the century from today's date instead, so I'll use the same rule here. I pad dateValue with Format(dateValue, "000000") so a five-digit date like 30301 yields "03" as its first two digits. I compare that to the last two digits of the current year, taken as Mid(DateString, 9, 2). Only a year above today's two digits gets 19. Otherwise century stays at whatever it held before. I still need to confirm that value is 20. A year equal to the current one counts as this century.

For the test, the conversion screen only opens when Module1.monitortype is "0", and the shipped SPCALARM makes it "1". The test helper has to set it to "0" before clicking mnuFileConvert and then restore the old value. The test should write a MASTER.ASC for IBM with A1.DAT rows 30301 and 30302. It should then assert that IBM.DAT, after its two header lines, holds "03,01,2003, 1" and "03,02,2003, 2". The test should also close the screen with Button2.